Nothing in the test suite checks how the data bus behaves when the simulator runs in Replay mode. We want coverage showing that Replay mode supplies the replay-backed bus. Writes should notify change and write subscribers correctly, and typed reads should behave as expected.

The existing DataBusTests cover the default data bus. Nothing pins down what happens when Configuration_SimulatorMode is set to Replay. I want a separate test class for mode-dependent behaviour. It starts a Simulation with that setting and asserts the resolved IDataBusService is a ReplayDataBusService, so a wiring regression fails loudly instead of silently falling back to the normal bus.

The behavioural part uses BeamLights. Before any write, TryRead must fail. I then write the same value, true, twice. The write subscriber should fire both times and the change subscriber only once, so I check (changes, writes) equals (1, 2). After that, Read<bool> returns true. TryRead with the wrong type, float, must return false rather than throw or coerce. That type-mismatch edge is the one most likely to drift. I am probably only verifying existing replay behaviour, so I'll confirm in the ReplayDataBusService source that these semantics are intended before relying on them.